Text that goes through the line-break-to-HTML formatting is not HTML-encoded, so characters like "<" or "&" in a message reach the page raw. This breaks the layout. Web-form input arrives already encoded while mail text arrives unencoded, so the output must come out correctly encoded for both sources, without double-encoding.

Right now the method trims the text and normalizes "\r\n" and "\r" to "\n". It then turns "\n\n" into "<p>" and a remaining "\n" into "<br />". Nothing is encoded, so markup-like characters from a mail body pass straight into the HTML. I can't just wrap the result in an encoder, because that would also escape the "<p>" and "<br />" tags I insert. The encoding has to happen on the trimmed text before the line-break conversion.

The second problem is the mixed sources. The web forms store text already encoded, so encoding it again would turn "&amp;" into "&amp;amp;". I'll run WebUtility.HtmlDecode first and then HtmlEncode. That makes both sources end up with one level of encoding. One edge case is that literal entity text in a mail, such as "&lt;", gets decoded and shown as "<". I accept that. HtmlEncode leaves newline characters alone, so the break replacements still work.

Tests should cover three cases. Raw "a<b" from mail should become encoded. Pre-encoded form text should not be double-encoded. "a\n\nb\nc" should still give "a<p>b<br />c".